The dependency dialog opens without its setup: the library tree the caller passes in is not shown, there is no toolbar, and the status bar does not show how many items are selected. When the dialog opens, it should show the tree with the current dependencies already checked and the first levels expanded. It should have a toolbar with OK, Cancel, Expand all, Collapse all, Select all and Deselect all, and a status line showing the checked count out of the total. Merely opening the dialog must not change the selection or the count it reports.

The form already has handlers for OK and Cancel (Button1_Click closes with DialogResult.OK), for expand, collapse, select and deselect, and for the tree's select, expand, collapse and check events. Nothing places the caller's copied tree (_tnCode) into tvDependencies, builds a toolbar in the rebar, or attaches those tree handlers. Whether the Load event is already wired to a handler of this name elsewhere still needs a look. I plan to do all of this in frmDependency_Load, the same way WebEditorForm builds its toolbar: a small AddToolItem helper that goes through MainForm.CreateToolBarItem, sets the item's text and adds it to the ToolBarEx. I then add the toolbar to the rebar and dock the rebar at the top.

Order matters for the tree. The nodes come in already checked, and _checkedCount presumably reflects that. So I add _tnCode, expand it and its first child, and only then attach BeforeCheck and AfterCheck. If I attached them first, adding pre-checked nodes could run the check logic and change the count or cascade checks. A suppression flag would also work, but it adds state that every check handler would have to respect. Attaching afterwards keeps the handlers simple. I expand the first child only when _tnCode has children, so an empty tree does not throw.

The status text is _checkedCount over GetNodeCount(True) minus 2. GetNodeCount(True) counts descendants, not the root. I am assuming two of those descendants are grouping nodes rather than selectable items. That assumption is worth confirming against how the caller builds the tree. A test should check four things: opening the form shows the six toolbar items, no check events fire during load, the status text matches the initial count, and toggling a node afterwards updates it.